On a phone with no Exchange account, tapping "Add to calendar" on a record cannot put the event into a calendar, because no calendar is chosen for it. The event should go into the device's own calendar so that users without Exchange can still add appointments.

Right now the calendar manager loops over the device's calendars and sets calId only when a row's account type is "com.google.android.gm.exchange". If no row matches, calId stays empty and the inserted event gets no calendar. I'll have the loop take the first calendar it sees while calId is still empty, and keep letting an Exchange calendar set calId when one is found. That way a device with one local calendar uses that calendar. I'm not going to require some specific local account type, because the device's calendar list can hold entries of any kind, and "first calendar" is the simplest fallback that always gives a result when at least one calendar exists.

The existing phone test in Records.Tests currently checks only the inserted title and dtstart. Before tapping, I'll seed calendar.json with a single calendar, _id "3", with account_type LOCAL. Then I'll assert that the single event's calendar_id is "3". That pins down the fallback.